Several test classes each carry their own copy of the steps that create a new project, wait for its first save, open it in DESIGN and wait for the second save. The copies already differ in their sleep intervals. Tests should share one project-opening path so the setup stays identical and is maintained in one place.

In this screenshot test I create a project through Projects.CreateProject and count SceneSaved events. I pump frames with Host.RunUntil until one save arrives, then call OpenCurrentProject(XRApplicationMode.DESIGN) and wait until the mode is DESIGN and two saves have been counted. Another test class has the same sequence with a 5 ms sleep where this one uses 2 ms. SceneJobTests already has an OpenNewProject that returns the XRTwinProject. Its doc comment says it opens in DESIGN "as the launcher opens it (and saved once opened)". So the cause is plain duplication, and I make that helper and its RunUntil internal rather than adding a new shared fixture.

The catch is that SceneJobTests.OpenNewProject waits with its own RunUntil, a 20-second loop, not Host.RunUntil with a 2000 ms limit. I still need to check that this loop keeps the Host frames running the way this test needs. The test should still find the default layout's Scene window viewport and take the screenshot afterwards.